Folder edit permission is granted too widely. When an ancestor folder's USER_ID list contains the user's ID anywhere as a substring, the check passes. So user "12" gets access through an entry like "112,5", and an empty user ID matches every folder. Access should only be granted when the user's ID is an actual entry in the comma-separated list.

FolderPower walks up OPS_TREES from folderCode. At each ancestor it turns a null USER_ID into "" and then tests USER_ID.Contains(userId). USER_ID is a comma-separated list of IDs, so Contains matches partial IDs: "2" matches "12,30". An empty userId also matches every list, and a null one throws. I will split USER_ID on commas, trim each entry, and compare each one exactly to userId. I will first refuse an empty userId so it can never match a blank entry from a trailing comma. Keeping the null-to-"" normalization still keeps Split from failing. The summary and inline comment need updating to describe list membership instead of substring matching. I'll confirm the file already imports System.Linq for Any.

The department check further down has a similar weak spot. sItemName is split on commas, and blank fragments from stray commas make empty entries. I will drop those with RemoveEmptyEntries and return false early if nothing remains. That changes nothing for real item names such as DocDWLL. Tests should cover these cases: "2" against "12,30" fails; "2" against "1, 2 ,3" passes; an empty userId fails; a null USER_ID on an ancestor does not throw.